In the rally truck the two front wheels brake unevenly: the front-right wheel gets noticeably less braking than the front-left, and the rear wheels are off too, so the truck pulls to one side under braking. Also, the debug-info and automatic-gearbox cheats do not stay toggled once entered; they keep flipping. Braking should be even across each axle and each cheat should toggle exactly once.

In the per-wheel drivetrain loop, `brakingForce` is a local that I reassign inside the loop. For a steering wheel I multiply it by `frontWheelsBrakingScale`, and with the handbrake on I overwrite it with `-this.brakingForce`. Because the same local carries over between iterations, the wheels compound. With the order FL, FR, BL, BR, FL gets the scale once, FR gets it squared, and the rears inherit that doubly scaled value unless the handbrake resets it. The fix is to take a fresh per-wheel copy, `wheelBrakingForce`, at the start of each iteration, apply the front scale or the handbrake override to that copy, and pass it to `UpdatePhysicsDrivetrain`. Scaling once outside the loop would not work, because the scale depends on each wheel's `steeringBehavior`. A test should run a rally truck up to speed, brake, and check that both front wheels get the same braking.

For the cheats, `HasCheat(10)` and `HasCheat(11)` are checked every update and toggle a flag. While the cheat stays set, `drawDebugInfo` and `automatic` flip on every frame. Calling `HasCheat(id, true)` should use the cheat up as it is read, so each entry toggles only once. I still need to check the other call sites that toggle state in the same way.